When a client player accepts a billboard task, the quest is added only to the client's own quest log, and the host never learns about it. The host should take the same quest with the same seed, and run it, so that a multiplayer game keeps one shared state.

Today Billboard's accept path checks the listing, removes it from listings, and raises the Accept event for a local player. It then adds the quest to player.Stats.quests with info.seed. All of this stays on the machine where the click happened. Other client actions such as tool use, placing, retrieving, chest drops and conversation choices are being forwarded to the host through PlayerNetwork. The billboard should follow that same pattern. I'll call player.Network.TakeQuest(guid, seed) right after the listing is removed, before the local quest is added.

TakeQuest does nothing unless Sending is set, so the call needs no guard of its own. The early return above it, for a listing that isn't found, means nothing is sent for an invalid accept. The host's Receive also needs a TakeQuest case that runs the same accept for that player. A test should check three things: a client accepting sends the guid and the seed, the host ends up with the quest under that seed, and an unknown guid sends nothing.